Several components build their render trees by hand in C#, and that code is hard to read. The builder is called `__builder`, and nested fragments use `__builder2`, `__builder3` and `__builder4`, names that say nothing about what each level holds. Many component parameters also carry an explicit `(object)` cast that adds noise. I want these render methods to use plain, descriptive names and no redundant casts, so the components read like ordinary code and are easier to maintain. Rendered output and behaviour must stay exactly the same.

The app's root `BuildRenderTree` builds a `div` whose theme class and font variables come from `ThemeService`. Inside it are the MudBlazor theme, popover and dialog providers, `ManifestFixPrompt`, and a `Router`. The `Router` has a `Found` fragment that renders a `RouteView`, and a `NotFound` fragment that wraps a `MudText` reading "Page not found" in a `LayoutView`. The method parameter is `__builder`, and each nested lambda takes the next numbered name up to `__builder4`. Every `AddComponentParameter` call wraps the `RuntimeHelpers.TypeCheck<T>(...)` result in `(object)`. It is unclear why the code ended up in this form. The prefixed names also clash with normal C# naming. When I reach the innermost fragment I have to count underscores and digits to tell which level I am on.

I will rename the outer parameter to `builder`. Each lambda parameter gets a name for the content it renders. The `Found` and `NotFound` fragments each take `content`. The `LayoutView`'s child fragment takes `childContent`, and the `MudText`'s child fragment takes `text`. Reusing `content` in two sibling lambdas is fine because they are separate scopes. Within one chain of nesting every name is different, so an inner lambda never hides an outer one and a later reader cannot write to the wrong builder by mistake. `routeData` stays as it is, because it already says what it holds.

I am also dropping the `(object)` casts. As far as I know, `AddComponentParameter` has only one overload, and it takes an `object` value. The result of `TypeCheck<T>` then converts to it implicitly, so the same overload is chosen and the value is boxed just as before. I am keeping the `TypeCheck` calls themselves. They pin the expected type at compile time, which I want to keep. `AddAttribute` is different: it does have several typed overloads. So I will leave its explicit `RenderFragment` and `RenderFragment<RouteData>` casts where they are, since they decide which overload runs.

None of the sequence numbers change. They run from 0 through 26 as fixed literals, and the renderer diffs by them, so renumbering would quietly change how updates are patched. The `AddMarkupContent` whitespace strings stay byte-for-byte identical, and so do the comments about touch density, the font variables and route discovery. The class string keeps its current behaviour. In touch density it still starts with a space, because the null density part is concatenated with a separating space.

The same cleanup should go to the other hand-written components, not just this one. `ModelSecurityEditor`, `WorkspaceTypeMismatchAlert` and `RelationshipLinkWidget` each declare `BuildRenderTree` with a `__builder` parameter. Two of them also have a `__builder2` child fragment, which I would call `content`. In `WorkspaceTypeMismatchAlert` the child lambda is already named `alert`, and it should keep that name. There are probably more components in the project written the same way. I will search for any remaining `__builder` occurrences so the naming ends up consistent everywhere, not half converted.

This refactor should not be visible at all, so the check is that the markup stays the same. The project has to compile cleanly. Rendering the root component should still produce a `div` with the expected class and style for both dark and light themes and for both densities. An unknown route should still show the "Page not found" text inside the main layout. If the project has component tests, a snapshot of the rendered markup taken before and after, for the app shell and for each touched component, would pin down that nothing changed.